The public API of the core library carries misspelled and cryptic names: `XwcContext.Environmet`, the abbreviations `Hww` and `BiHlp`, the bridge callback `ObWebServerStarted`, and the web server event `OnListingOnPort`. They are hard to read and easy to mistype. Rename them to clear, correctly spelled names across the codebase.

In this file, the bridge helper has a public method called `ObWebServerStarted`. That is clearly a typo for "On", and it sits beside `OnWebServerStopped`, which the web server integration calls. The JS execution queue calls `XwcContext.Hww.JsExecCallback`, both inside `UsingWebServer` and directly. `Hww` is only a shortcut for `WcPage.HybridWebView`, and `BiHlp` is a shortcut for its `BridgeInvocationHelper`. I am renaming the context properties to the names of the types they return: `HybridWebView` and `BridgeInvocationHelper`. I'm not adding aliases, because a second name would keep the confusion alive.

This is a breaking rename. Every caller has to move with it: the app lifecycle (`OnSleep`, static URL load), the web server integration, the content managers, the bridge modules, and the test that asserts `XwcContext.Environment`. `AppWebServer` needs its event renamed to `OnListeningOnPort`, and the subscriber renamed to match. Whatever calls `ObWebServerStarted` still needs a look, and probably the rename too. The key check is that the solution compiles with no old names left. Existing tests should pass unchanged apart from the renamed property.